The shop's bow purchase has no test coverage. Opening the shop from the equip screen, buying the next bow and equipping it should be checked end to end. That means the recurve bow shows up, it reads as equipped, cash falls by its price, and the bow selection moves to it.

The test class already drives the game through scripted taps with PlayReturning and checks the screen text and the GlobalScript state that comes back. Other flows have tests of this kind, such as the settings screen saving sound and music off. The store does not. I want one more fact in the same style rather than a new harness. It starts from the existing toEquip tap sequence, then taps SHOP at 640,684. After that it taps the store's one button at 1068,599 twice, first for BUY and then for EQUIP. It runs to frame 860.

The assertions should fix what the player sees and the state underneath. The output should contain "RECURVE BOW" and "EQUIPPED". GlobalScript.Cash should be 8500 afterward, which shows the price was charged exactly once even though the button was tapped twice. GlobalScript.selectionGridBowInt should be 1. I assume 8500 follows from the starting cash minus the recurve bow's price, but that still needs checking against how the test setup initialises cash. The tap frames 770, 800 and 830 also need to leave enough time for each screen to settle.